When creating a new centre, the form checks that the entered third-party type exists by asking for its name. A type that exists but has an empty name is wrongly reported as missing. The check should depend only on whether the type code exists.

In the new-record branch of the save routine, after confirming that tercero, tipo and centro code are filled in, the code calls TiposTercero.DimeNombre on the trimmed type code and treats an empty result as "No existe el tipo de tercero". That makes existence depend on the description, not the key. A type whose description is blank, or a lookup that returns an empty string for some other reason, gets treated as missing. Reading existence from the name lookup is indirect and easy to get wrong.

I'll switch to TiposTercero.Existe with the trimmed code and False as the second argument. I still need to check what that flag controls in Existe, probably whether it shows its own message, since we already show ours. The message text, the return, and the later assignment of _TipoTercero and the NuevoRegistro call stay the same. A test should cover three cases: a real type code with an empty name is accepted, an unknown code is rejected with the existing message, and a code with surrounding spaces is trimmed before the lookup.